On the account form, deleting an account silently does nothing unless the account is marked purged and delete rights are set. Also, ticking "exam done" flags the debtor-exam details as changed. Delete should always prompt for confirmation, and toggling exam-done should not mark the exam data dirty.

Right now cmdDeleteAccount_Click exits at once unless m_shoDeleteRecord equals 1 and rdoPurged is checked. The user presses the button and nothing happens: no message and no explanation. I'm removing that guard so the click always reaches the MsgBox that asks "Are you sure you want to delete account …?" and the actual deletion stays behind that Yes/No answer. Whether the button should be enabled at all for users without delete rights, or for accounts that are not purged, is probably decided where the form enables its controls. That needs a look so permission still gets enforced somewhere visible.

Separately, DebtorExam_Changed also handles chkExamDone.CheckedChanged, so ticking the box sets m_shoDebtorExamChanged. I'm dropping the checkbox from that Handles list. The date and time textboxes still mark the exam as changed, and the m_shoOnShow = 1 early exit stays. I still need to check whether chkExamDone is saved through some other path. A test should confirm that toggling the checkbox leaves m_shoDebtorExamChanged alone and that clicking delete always prompts.